In the sunflower logic, the private method that puts the flower back into its idle animation is named as if it concerned a player ("PlayerIdleAnimation"). That misleads readers. The name should plainly say it plays the idle animation. Behaviour must not change.

After spawning a sun item, Logic_SunFlower schedules a callback through TimeLineManager.AddTimingAction with a 0.4 s delay. The callback, PlayerIdleAnimation, sets _skeletonAnimation.AnimationName to idleAnim. No player is involved. The "Player" in the name is probably a typo for "Play". It makes the method look like it touches player state, which is confusing in a plant class. I'm renaming it to PlayIdleAnimation, a verb phrase that matches what it does. The method body stays exactly as it is.

The method is private, so the only references to update are inside this class: the declaration and the method-group argument passed to AddTimingAction. Nothing else in the project should depend on it. Still, I'd search for the old name in case something refers to it by string, such as an animation event or a reflection lookup. There's nothing new to test. The existing behaviour should hold: about 0.4 s after a spawn, the flower's animation name returns to idleAnim.